In the offline payload handler, the response status is set by casting the raw integers 206 and 200 to HttpStatusCode. That obscures which status is meant. I want the code to read as partial content versus OK directly, with identical behaviour for ranged and unranged requests.

Right now the handler seeks the stream to start and builds the HttpResponseMessage from a cast of the literal 206 or 200, depending on whether start is greater than zero. It then sets Content-Length to length minus start and, for ranged requests, a Content-Range from start to length-1 over length. The casting works, but a reader has to know that 206 means PartialContent. It is also easy to mistype a number without the compiler noticing, whereas a misspelled enum member fails to build.

I'll swap the casts for HttpStatusCode.PartialContent and HttpStatusCode.OK, keeping the same start>0 condition, so the emitted codes are unchanged. The stream handoff and finally-dispose logic need no changes. A test should still pin down that a start of 400 on a 1000-byte file yields 206 with length 600 and range "bytes 400-999/1000", and that no Range gives 200 and the full length.